The local rule assistant mishandles enum fields. In "crea entidad Curso con titulo texto, modalidad opciones (Presencial, Online)" the comma inside the parentheses splits the field list in the wrong place. A field that lists options but names no type ends up as text instead of an enum. "añade campo curso referencia a Curso en Pedido" can attach the field to the wrong entity.

A separate bug: when an entity's plural name changes, a screen title that still equals the old plural stays stale unless the plural happened to be the name plus "s". Titles the user customised must be left alone.

Both behaviours need regression tests.

In the assistant, SplitFields splits on every comma or semicolon, so "opciones (Presencial, Online)" is broken into two fragments. I want the split to ignore separators inside parentheses. A lookahead that rejects a separator followed by a closing parenthesis with no opening one before it is enough, because option lists do not nest. The field parser also starts every field as AttributeType.Text. When an options group matched, the default should be Enum. TryParseAddField matches the field with a lazy group, so in "curso referencia a Curso en Pedido" it stops at the first " a " and leaves "Curso en Pedido" as the entity. A greedy field group backtracks to the last " a " or " en ", which is the target entity. I also need to check that the "a Curso" phrasing still resolves, since the entity group allows spaces.

UpdateEntityOperation resyncs Screen.Title only when the title is empty or equals Name + "s". That guess is wrong for irregular plurals such as Sucursal. The honest test is whether the title still equals the current PluralName. So I compare against it before assigning the new plural, and reorder the assignment so the old value is still there when I compare. While nearby, I also fix IsTextual (it lists Text twice where LongText is meant) and the duplicated File in ShowDefault.

In CoreTests I extend the assistant scenario. Curso should come out with titulo, modalidad and nivel typed Text, Enum and Enum, with the options flattened in order. The curso reference should point at Curso's Id. A new fact should run one batch where Sucursal's plural becomes "Sedes" and its title follows. A second entity's explicitly set title "Plumas" must survive a rename plus plural change to Escritor and Escritores.